The main form's layout code still uses default designer names for several containers: panel1, panel2, panel3, groupBox1, groupBox2, groupBox3, tabPage1 and statusStrip2. Nothing in these names tells a reader which part of the UI they hold. The Pilots tab is called tabPage1, the Tools tab's scroll panel is panel2, and the status strip under the online-scores audit grid is statusStrip2. This makes the layout code hard to follow and easy to get wrong when editing. Each of these containers should get a descriptive name that matches its role. Runtime behaviour and layout must not change.

The form's layout method builds every control by hand. The header across the top of the Contest tab is a Panel named panel1, docked to the top with height 64, and it holds the contest name, date, format and description labels. The Pilots tab is tabPage1. On the Tools tab, a fill-docked, auto-scrolling panel2 holds groupBox1 (Locations), printerGroupBox and groupBox3 (Group generation). The Admin tab wraps dgProvider in panel3. On the Online Scores tab, groupBox2 holds the check-timer controls, and statusStrip2 carries the filter label and the "Show all" link.

The code works, but it reads badly. printerGroupBox, flightAuditDetailPanel and tabContest already have meaningful names, so the generic leftovers stand out and force a reader to trace AddRange calls to find out what each one is. The fix is a pure rename. I'll use contestHeaderPanel, tabPilots, locationsGroupBox, groupGenerationGroupBox, toolsPanel, adminPanel, onlineScoresGroupBox and flightAuditStatusStrip. Each name says where the control sits or what it holds, in the same style as the existing printerGroupBox and flightAudit* names.

I'm renaming both the field and the Name string passed in the initializer, so the two stay in sync. Name can matter if anything looks controls up by string, for example Controls.Find or saved layout settings. I need to search the project for the old literals like "tabPage1" and "panel2" before I commit. I'm deliberately leaving tabControl1 and statusStrip1 alone. tabControl1 is probably referenced widely in the code-behind, such as tabControl1_Selected, and statusStrip1 is the main form strip, so renaming those would widen the change for little gain. I'm also not touching the caption text ("Pilots", "Tools", "Locations" and so on), the sizes, the locations or the docking.

The field declarations in the companion partial class file must be renamed to match. That covers tabPilots, contestHeaderPanel, toolsPanel, locationsGroupBox, onlineScoresGroupBox and flightAuditStatusStrip. panel3 and groupBox3 need the same treatment wherever they are declared. Beyond that, any code-behind that references the old fields will stop compiling, so I'll grep for each old identifier. One likely case is the Admin and Online Scores tabs, which seem to be added or removed at runtime depending on /admin and web-sync state. That code probably references tabAdmin and OnlineScoresTab rather than the inner panels, but I'll check. A stale reference to tabPage1, for instance when selecting the Pilots tab, would fail to compile, which is the safe kind of failure.

Order matters for docking. The AddRange arrays have to keep their element order, because WinForms docks in reverse z-order. The header panel must remain last in tabContest's array so it docks at the top correctly. flightAuditStatusStrip must stay last on the Online Scores tab so the fill-docked grid lays out above it. Since I'm substituting names in place, the order stays identical.

For verification, a clean build is the main guard, since every stale reference is a compile error. Beyond that, a simple UI smoke check or test should pin down a few things. The tab control's pages should still appear in the order Contest, Pilots, Tools, Admin, Online Scores. The header still shows the contest labels at the top. The Tools tab still scrolls and shows all three group boxes. The "Show all" link on the Online Scores status strip still clears the filter. If there is any test that looks up controls by Name, it should be updated to the new strings.